The attribute-name tables and object pools are called through methods whose names are opaque: kqr and kqq on the attribute tables, and btq and btr on the pools. Other pools use Acquire and Release for the same take-and-return pattern, so one idea goes by two vocabularies. Readers of the drawing classes and the Execution value collection cannot tell what these calls do without digging into the helpers. I want these calls to read plainly and consistently across the codebase. Behaviour, attribute indices and pool usage must stay exactly the same.

In the drawing classes, each GetAttributeIndex asks the static attributeNames table for the position of a name through kqr. A negative result means the name is not found, and the call falls back to base. Otherwise it adds the class's offset: 10, 9 or 13. GetAttributeName does the reverse through kqq, after checking the index range. In the Execution collection, Clear, Resize, Add, InsertItem, RemoveItemAt and RemoveLast all use the pooled factory. Values come out of it through btq and go back through btr. The code works, but nothing in the names says which call is lookup-by-name, which is lookup-by-position, which takes from the pool and which gives back. The only guide is the surrounding comments.

The need is readability and consistency. Elsewhere the same pooling pattern is written Acquire and Release, as with Contexts and Values in the script runner. Meanwhile the widget, grid and drawing code use the opaque pair. I want one verb pair for pools, and I am choosing Take and Return. For the name tables, IndexOf and GetName say what they do. The `index < 0` checks at the call sites already match the usual not-found result of IndexOf.

I could leave the old members in place and add well-named wrappers or extension methods. That leaves two ways to call the same thing, and the opaque names would keep spreading. Renaming at the definition instead makes the compiler point at every caller, so nothing is left half-converted. For the same reason I am folding Acquire/Release into Take/Return rather than the other way round. The grid's cell-lookup method and FindProcedure get clearer names in the same pass, because they have the same problem.

This is a pure rename, so the edge cases are about not disturbing what surrounds the calls. The attribute ranges must stay as they are: 10 to below 17 in the first class, only 9 in the text label, and 13 to below 14 with GetAttributeCount returning 14. The doc comments tying those bounds to the table sizes stay true only if I touch nothing but the method names. The offsets passed to GetName must remain `index - 10`, `index - 9` and `index - 13`. In the collection, the order of operations must survive. Clear returns every item before clearing, and it still needs a factory whenever the collection is non-empty. Resize returns items from the end down before shrinking, then fills new slots with Take. RemoveItemAt still returns early on a null slot without removing it. RemoveLast only returns and removes when the last item is non-null.

Beyond this file, every implementer and caller of the old names has to move. That includes the attribute table type, the pool type, the widget list, the cell grid, and the runner's Contexts and Values pools. Anything referring to these members by string or reflection, such as serialization or scripting bindings, would not be caught by the compiler, so I still need to search for that. Other files that change alongside probably include the pool and table definitions themselves.

Tests should pin down that behaviour is unchanged. For each attribute-bearing class, every name in its table should round-trip: GetAttributeIndex on the name gives the expected offset index, and GetAttributeName on that index gives the name back. An unknown name should still fall through to base. For the collection, counting takes and returns on a test factory should show that Clear returns every item, that Resize down returns exactly the excess, that Resize up fills every new slot, and that RemoveItemAt on a null slot neither returns nor removes anything.